The lead cancel page's Finish button only broadcasts that the lead was cancelled and closes. The lead is never actually cancelled on the server. Finishing should really cancel the lead, notify listeners only when that worked, and show an error otherwise.

Today FinishButtonClickedAsync takes the sender as a Page and sends the "LeadCancelPage" message. It then awaits FinishAsync. Nothing calls the backend, so subscribers refresh as though the lead were gone while the server still has it. I want to call ILeadService.CancelLead with _Model through Registry. I'll send the message only when that call returns true. On false I'll show the shared Error / ErrorTryAgain / Ok alert on Application.Current.MainPage, the same pattern the other save pages are adopting.

I'm keeping FinishAsync on both paths, so the page closes either way. That matches the existing promise that finishing runs after the message. The summary comment needs updating to say the server comes first and subscribers hear about success only. CancelLead probably has to exist on ILeadService and in its implementation, which still needs a look. A test should check that a false result sends no message but does show the alert, and that a true result sends exactly one message.